The end-of-game code in InGameUI has names that mislead. In `CalcGold` the payout is kept in a variable just called `num`. At the end of a game, the player's level and experience are stored as `nextLevel` and `nextExp`. Those values are the player's current level and experience, not anything still to come. They go to the results panel and to `AndroidUtil.EndGame`. I want names that say what each value holds, so the reward and results code can be read without tracing it. Gold amounts, panel contents and the level reported at game end must stay exactly as they are.

`CalcGold` starts a local `num` at 0. It then fills `num` from the wave formula, with k = idx / 12 as integer division and both GOLDPOWER bonuses applied. On normal levels it overwrites `num`: level × 40 when the current level is above `Player.Instance.MaxStageId`, and 0 otherwise. Then it returns `num`. Nothing about `num` says it is gold. Further down, the end-of-game method reads `Player.Instance.Level` and `Player.Instance.Exp` into `nextLevel` and `nextExp`. It passes them to `lostPanel.Init` along with the score, the gold and 0.4f, and passes the level to `AndroidUtil.EndGame`. The word "next" suggests a value after a level-up, but the code reads the player's current state. The panel probably uses these as starting points, which makes the name actively misleading.

I'll rename `num` to `gold`, and `nextLevel`/`nextExp` to `lastLevel`/`lastExp`. This fits the other renames in this cleanup, such as `pathPercent` to `pathStep` and `flag` to `passed`. I considered reshaping `CalcGold` with early returns for the normal-level branch, since the wave formula is computed and then thrown away there. I'm keeping the structure as it is so this stays a pure rename with nothing to reason about beyond identifiers. Any restructuring can be a separate step.

The main risk is a name clash. `gold` must not shadow a field or another local inside `CalcGold`. `lastLevel` and `lastExp` must not clash with anything in the end-game method. `serverGold` is a different name and is fine. I need to check that no other local or field in the end-game method is already called `lastLevel` or `lastExp`. All uses of the old names sit inside these two methods, so no callers change. The argument order passed to `lostPanel.Init` has to stay exactly the same: experience, then level.

A test should pin down the gold values with no bonuses: wave index 5 gives 100, 14 gives 320, and 24 gives 960. On a normal level, clearing level 7 above `MaxStageId` gives 280, and a replay gives 0. The results panel and `EndGame` should still receive the player's level and experience as they were when the method read them.